When a list or record-navigation screen loads with an empty search box, the stored procedures behind it do not receive a real "no search" value. The generated exec statement wraps the search value in quotes, so an empty or missing search reaches the procedure as a text literal rather than SQL NULL. Procedures that test the search parameter for NULL then filter as if something had been typed, and return wrong or empty results. Paging and first/last/previous/next navigation should pass a true NULL when there is no search and the quoted text when there is one, across every model.

Every model builds its data-access calls the same way. ALL, RowFirst, RowLast, RowPrevious and RowNext interpolate the user entry ID, the session ID, sometimes the class name, then the search text, and finally paging or navigation arguments into an exec string. In this class the search is written as a quoted literal around Utils.valNull(search), so whatever valNull returns always lands inside single quotes. The same pattern appears in the other models, whether they use positional Exec calls or named EXECUTE calls with @Search=.

That wrapping is the cause. If valNull returns the word NULL for an empty search, the procedure receives the string 'NULL', not NULL. Any procedure that checks the search parameter with IS NULL takes the filtering branch and looks for rows matching that text. The quotes have to go so that valNull alone decides the SQL form: a bare NULL when there is no search, and a quoted literal when there is. I still need to check that valNull really returns the quoted form for non-empty input. If it returns raw text, removing the quotes would hand the procedure an unquoted word and break every real search.

I could instead leave the call sites alone and make valNull return an empty string. But then the procedure would get '' and never a NULL, which is exactly the case the procedures are written to handle. Moving the whole data layer to parameterised commands would be the thorough fix, but it changes every caller and how results are read. That is far more than this bug needs. Dropping the surrounding quotes at each call site is small, uniform, and keeps the argument order and everything after the search parameter unchanged: the 'first', 'last', 'previous' and 'next' markers here, and the page number and page size.

For edge cases, I need to know how valNull treats whitespace-only input and text containing an apostrophe, since it now builds the whole literal. The default search of "" must become NULL. The change has to be applied to every model that follows this template, including the ones not open right now. Any class missed would keep sending 'NULL', and because the output looks similar in both cases, the mismatch would be easy to overlook.

A test should build ALL with the default arguments and assert that the search slot reads NULL with no quotes around it, while the page number and page size still follow unchanged. It should also call RowNext with a non-empty search and assert that the text arrives as exactly one quoted literal, not doubled quotes. Covering one positional-style model and one named-parameter model would confirm that both @Search= and the positional slot are formed correctly.